The wind averaging window is driven by local wall-clock time. When the local clock jumps, for example at a daylight-saving change or a time-zone switch, the five-minute average can keep stale measurements or drop fresh ones. The window should follow a clock that does not jump.

Right now each WeatherMeasurement stamps itself with DateTime.Now, and RemoveOldMeasurements cuts off anything older than DateTime.Now minus the five-minute _retentionPeriod. The loop stops at the first entry still inside the window, so it assumes timestamps never decrease along the list. Local time breaks that assumption. If the clock moves back, newer entries carry earlier stamps than older ones, and expired data can hide behind them. If it moves forward, the whole window can be flushed at once.

I'm switching both the timestamp and the cutoff to DateTime.UtcNow. They have to change together, because comparing a UTC cutoff against local stamps would be wrong by the whole offset. A Stopwatch-based monotonic clock is another option, but UTC keeps Timestamp a plain DateTime, so the change stays small. Any other code that reads Timestamp, probably for display, still needs a look in case it expects local time. The XML comment on _retentionPeriod should say UTC. A test should confirm that entries older than five minutes in UTC are pruned and newer ones are kept.